The move/copy session page and its use case are typed against the old BaseSession, while the session model is being unified into a single Session type. The same unification applies to the record page, session marks and review pages, which use ActiveSession or BaseSession today. This page should accept and work with the unified session type, so callers can hand it the sessions they already have without casting. Stale using directives should go too.

Right now MoveSessionPageViewModel derives from PageViewModel<BaseSession> and takes a BaseSession in its constructor. MoveSessionUseCase holds its source as a readonly BaseSession and takes one in its constructor. Elsewhere the same move is under way: ReviewItemViewModel, SessionInProgressReviewItemViewModel, the review data cell, StepTestMetricsReviewItemViewModel and the review page's detail list become Session-based. RecordPageModel and EditSessionMarkPageModel move from ActiveSession to Session. If this page keeps BaseSession, whoever opens it from the review page probably has a Session in hand and would need a cast or an adapter. So I'll switch the generic argument, the constructor parameter, the use case field and its constructor to Session.

I'm not adding an overload or a conversion from BaseSession. The goal is one session type. Keeping a bridge would leave two shapes of the model alive and hide callers that still need updating. Whatever members the view model and use case read from the session (organization, athlete, identifiers, copy and move logic) must exist on Session with the same meaning. The compiler will flag any that don't, and I'll need to check those individually. I'll also drop the CYMENIA.Views and CYMENIA.Platform usings, which this file probably no longer needs. The other pages get similar cleanup.

Callers that construct MoveSessionPageViewModel or MoveSessionUseCase still need a look, so they pass a Session. A test should build a Session, run the use case in move mode and in copy mode, and confirm the target organization and athlete end up on the right record. In move mode the source should be gone; in copy mode it should be left as it was.